The sale line link table and the store movement/invoice link table still use a replace-or-insert write mode that no longer matches the write modes the rest of the business layer is moving to. Both must keep their behaviour: saving a link for an existing key updates that row instead of adding a duplicate.

Right now the sale line link reference and Ref_MvtMagasinFacture both set TypeInsWrite to ReplaceOrInsert. Their comments explain the intent: a second save for a key that already exists overwrites the row rather than adding another one. The other setup tables are being moved to a smaller set of modes, mostly Lien or Normal. So these two should no longer depend on ReplaceOrInsert, which is probably being retired.

I could switch them to Lien like the other link tables. But I can't be sure Lien gives the same overwrite-on-existing-key behaviour. These two tables rely on that behaviour to avoid duplicate rows. InsertToUpdate, judging by its name, inserts and falls back to an update when the key is already present. That matches what the comments describe, so I'll use it for both. I still need to check the mode's handling in the write path to confirm it acts on the key the same way.

The comments still say "replace or insert" and probably deserve a look so they stay accurate. Other uses of ReplaceOrInsert elsewhere also need checking. A test should cover three things for each table. A first save creates the row. A second save with the same key and different values leaves exactly one row. That row carries the new values.